Several shared display-tuning settings in PublicStaticParams have misspelled names: ListRecoredDisplayCount, ThumbRecoredDisplayCount, IncressRecordStepCount and ListStyleListhHeight. These misspellings spread into the panels and comments that use them. Please correct the spellings everywhere so the names read correctly and are easy to search for. Behaviour must stay exactly the same.

The fields sit in PublicStaticParams and keep their values: the three counts are 20 each and the list row height is 94. Only the names are wrong. This file has one use. It sizes DisplayItemNumber by a ceiling division of ViewportHeight by ListMusicHeight. When that gives zero or less, as before the first layout, it falls back to ListRecoredDisplayCount. The comment above it repeats the misspelling, so I fix the comment along with the code.

I rename in place instead of adding correctly spelled aliases next to the old names. Aliases would leave two names for one setting and keep the typo alive. The renamed fields get new names, so every user has to change at the same time. These include the step check in the panel's load logic, the list-mode and thumb-mode row counts, and the two item classes that set Height from ListStyleListhHeight. Anything else that still uses the old names, such as XAML or reflection, probably needs a search. The compiler will catch any C# references I miss. Beyond a successful build, a test only needs to confirm that the fallback still returns 20 when the viewport is zero.